The send-path code in the serial view model is hard to read and has misleading names. The flag that tracks whether an escape name matched is called `found`, but it is true when nothing matched. The echo of framed messages picks the STX and ETX names with bare indices 2 and 3. The log writer variable is misspelled `wirter`. The quick-message commands and handlers are all spelled "Quck" instead of "Quick". I want the names and the STX/ETX lookup to say what they mean, with no change in behaviour. Anything that uses the commands, such as the DataGrid double-click handler, must keep working.

When the send text is parsed, each escape name is matched by walking `EscapeCharactersArr`. The matched name's index is stored as a byte, `i` moves forward by its length, and a flag is cleared. If the flag is still set after the loop, the code throws "含有非法ASCII字符". The flag is called `found` and starts as true. So `found == true` actually means "no escape matched". The logic is correct, but the name says the opposite. Anyone editing this later could easily flip the condition. Renaming it to `notFound` makes the name match the throw condition. This is a rename only: the starting value, the assignment and the check all stay the same.

The echo step for framed messages builds the displayed text from `EscapeCharactersArr[2]` and `EscapeCharactersArr[3]`. The comment says these must match the bytes added earlier. The link between them is only held by two magic numbers. I'll index the array with `ConstInfo.STX` and `ConstInfo.ETX` instead. That ties the echo to the same named control codes, which the earlier framing step probably uses already. I need to confirm that those constants exist, hold 2 and 3, and have a type that can index an array. If they did not equal 2 and 3, the echoed text would quietly change. I could have written a local constant or kept the literals with a stronger comment, but a second source of truth is exactly the problem I want to remove.

The log-writing block has a `StreamWriter` named `wirter`. It is local to the `using` block, so renaming it to `writer` affects nothing outside. The append mode and the swallowed exceptions stay as they are.

The largest part is the quick-message feature. `AddQuckMessageCmd`, `RemoveQuckMessageCmd`, `ClearQuckMessageCmd`, `SendQuckMessageCmd` and their private handlers all have the "Quck" typo. `CanRemoveQuickMessage` was already spelled correctly, so the set is inconsistent as it stands. Renaming the private methods is safe within the file. The command properties are public, though, so anything that refers to them breaks. The code-behind in `DraraDor.Views.CmdInteraction` calls `viewModel.SendQuckMessageCmd.Execute(rowData)` on a row double-click, and it gets the new name in the same change. Those C# references fail at compile time if I miss one.

XAML bindings are the real risk. A binding to `AddQuckMessageCmd` does not fail the build. It just leaves a dead button and writes a binding error at runtime. Before I finish, I need to search the views for every "Quck" string and update the Add, Remove, Clear and Send bindings. The Remove command expects the DataGrid as its parameter, so that `CommandParameter` has to stay attached when its binding path changes. I also need to check for resource keys or saved settings that might contain the old names.

Since nothing is meant to change behaviour, tests should lock in the current behaviour. Parsing should turn a known escape name into its index byte. Unknown escape text should still throw the illegal-character exception. A framed echo should still show the STX name before the text and the ETX name after it. On the UI side, I should check by hand, or with a binding test if one exists, that Add, Remove, Clear and double-click Send all still fire. I should also watch the output window for binding errors that would point to a missed "Quck" reference.